The rendering code calls several MathHelper and AxisScaleHelper routines whose names, such as smethod_12, say nothing about what they do. Anyone reading how shapes are rotated and flipped, or how chart margins, table sizes and category offsets are worked out, has to open each helper to learn whether a value is rounded, ceilinged or counted. Every call site should read by what the helper does, so the layout and transform code can be reviewed and changed with confidence. Rendered output must stay exactly the same.

In ShapeRenderer the matrix builders all pass coordinates through MathHelper.smethod_12 before they reach the Matrix. The rotation path rounds the pivot given to RotateAt and rounds the half width/height difference it translates by when the angle is in the 45–135 or 225–315 range and shape.imethod_2() holds. The two flip-and-rotate builders round x * 2 and y * 2 for the translation of the flipped axis, and one of them also rounds the corrective Translate for the same quarter-turn ranges, including the special case for Rotation == 270 with no flips. The arithmetic is fine. The trouble is that smethod_12 gives no clue that it is a snap-to-pixel step, so each reader has to check it again.

The cause is naming alone. The same pattern is spread across the chart code: smethod_6 where a size is pushed up to a whole int, smethod_8 where a double bound is rounded, smethod_31 for measuring wrapped text, and AxisScaleHelper's smethod_29, smethod_32, smethod_33 and smethod_37 for counting base units, snapping a value to the start of its unit, counting lowest categories and drawing a category label. I plan to give each a name that says what it does: RoundToPixel, CeilingToInt, RoundAwayFromZero, MeasureWrapped, CountBaseUnits, StartOfBaseUnit, CountLowestCategories and DrawCategoryLabel. Where I'm not fully sure of a body, such as whether RoundAwayFromZero really rounds half away from zero, I'll read its implementation before I commit to the name so the name doesn't mislead.

I prefer a straight rename to adding well-named wrappers that forward to the old methods. Wrappers would leave two names for the same thing, and new code would keep picking the wrong one. These helpers are internal, so a project-wide rename is contained and the compiler will flag any missed caller. I won't touch the bodies or the argument order at all. The only goal is that the same method runs with the same inputs.

The edge cases are the ones where a slip in the rename would change output. The ShapeRenderer call sites round different expressions than the shape-transform code in App.Shapes. Here the product x * 2f is rounded. There centerX is rounded first and then doubled. I'll keep each expression exactly as it stands, because moving a multiplication inside or outside the rounding call would shift flipped shapes by a pixel. The (float) casts on the App.Shapes side also stay. Any overloads of smethod_12 for float and double need care so that each call still resolves to the same one after the rename.

Beyond this file, every caller in the chart rendering code (the pie margin and fitting, the data table sizing, the category-axis bar placement) and any other place that uses these helpers needs the new names. That includes comments that mention the old names. I'll search for each old identifier afterward and expect no hits.

A test should fix the transform output rather than the names. For a shape 100 wide and 40 high at rotation 90, the corrective translation should still be (-30, 30) after rounding. For a shape flipped on one axis, the matrix elements should match the values from before, including the negated rotation when exactly one axis is flipped. On the chart side, a pie chart whose shorter side is 300 should still get a margin of 6 plus 14. Snapshot comparisons of rendered shapes and charts would catch any change in rounding.